The comments above the tests in BootTests start with short codes like C1, C4, C5 and M21, or C9. They point into a job list that is not in the test project. A reader cannot follow them, and the same code sometimes heads two different tests. The other test classes carry the same prefixes, such as M1 to M13, G1 to G4 and A2, and MissionTests' summary mentions JOBS.md B3. Each comment should read on its own, describing the behaviour the test checks without a reference into an outside list, so the tests stay readable as that list changes or goes away.

Every test in BootTests has a comment that opens with a code, then a colon, then a plain sentence about the behaviour. Examples are "C1: the menu scene boots…", "C5, M21: the big gift's billing request…" and "C9:" twice, once on the plugin test pages and once on the Facebook publish login. The sentence after the colon already says everything the test pins down. The code only points into a tracking list, and for a reader of this file it means nothing. C9 on two different tests hints that the numbering is already loose.

The simplest fix is to drop the prefix and capitalise the first word of what remains, so "the menu scene" becomes "The menu scene" and "a Russian system" becomes "A Russian system". I considered keeping the codes and adding a key that explains them. That would tie the tests to a list outside the project, which is the trouble to begin with. Rewriting the sentences is not needed, because they are already accurate. I keep the wrapped second lines exactly as they are, so the wording stays the same.

The edge cases are small. Where two codes share one comment, as with "C5, M21", both go. The continuation lines of multi-line comments need no change, because they never carried a code. Test names, attributes and bodies stay untouched, so behaviour cannot move.

The same clean-up belongs in the sibling classes. MenuTests has C2, C3, M1 to M4, M22 and A2, plus "M4 after a resume", which becomes "After a resume". OptionsTests has M5 to M13, and MissionTests has G1 to G4 and the JOBS.md B3 mention in its summary. Other test files probably carry codes as well and still need a look. Nothing here calls for a new test. What the existing tests must show is only that they still build and pass unchanged. Afterwards, a search for a capital letter and digits before a colon at the start of a test comment should find nothing.